MessageHelper's log files get created, but no messages are ever written to them. Its translated texts also may not be found when the executing assembly is not the one holding the "Language.Languages" resources. Shown messages should both appear translated and be saved to the log file.

In the static constructor, MessageHelper builds its ResourceManager from Assembly.GetExecutingAssembly(). That is the assembly containing MessageHelper in the CoreTool.LogHelper namespace. The "Language.Languages" resources probably live in the assembly that holds Language.LanguageManager, so lookups there would miss. Pointing at typeof(Language.LanguageManager).Assembly ties the lookup to the assembly that owns the resource. That is sturdier than hardcoding an assembly name.

In the log-writing routine, the try block only calls Directory.CreateDirectory(logDirectory) and never writes the batched logs. I'll open a StreamWriter on logFilePath in append mode and write each log line with WriteLineAsync inside the same try. An I/O failure then lands in the existing catch. Appending keeps earlier entries across batches.

A test should show a success message on a form, check that the Alert shows the English text after switching language, and confirm the hourly log file under Logs/date eventually contains the "Success: " line.